Nothing pins down that a gun behind a "Pass 5 levels to unlock" mask cannot be bought early. Tapping its gold buy button before the levels are passed should take no gold and give no gun. Once they are passed, the same tap should buy it. Without a check, the lock could quietly start letting taps through.

The buy path for a masked gun isn't covered today. The nearby store test only checks that a lock object, such as Page2/List/G4/lock, is inactive. It never taps a buy button under a mask. My guess is that the mask stops the tap by lying over gunGoldBuy in the UI, not by a check in the purchase code, so the test has to go through real clicks. I'll use G7 on Page1. Progress is read from "savePassChapterI", and ownership from "SaveGunI7IsHave".

I want the test to cover both sides in one place. It loops over pass values -1 and 5. Each run starts fresh with Hub(6000) and a restart, then goes through startBtn, StoreBtn and Tab1, and taps the buy button. With pass -1, gold stays at 6000 and the gun is not owned. With pass 5, gold drops to 0 and the flag reads 1, so G7 apparently costs exactly 6000; I still need to check that price. The value -1 is probably the "nothing passed" state. The restart matters because the mask is probably decided when the store opens.